In the handler for AlterarFrenteTrabalhoDispositivo, the restored Dispositivo is held in a variable named veiculo, as if it were a vehicle. Handlers for other aggregates carry similar leftovers: a fleet held as empresa, a vehicle existence check named pessoaFoiEncontrada, and a checklist called tipoChecklistVeiculo. Each name points to the wrong concept, and a reader could think the wrong aggregate is being loaded or saved. The local names should match the aggregate they hold, with no change in behaviour.

The handler restores a Dispositivo by IdentidadeDispositivo. It returns DispositivoNaoEncontrado when nothing comes back. If a non-null work front is requested, it checks that the front exists. It then calls AlterarFrenteTrabalho. On NenhumaAlteracaoFoiRealizada it returns Resultado.NenhumEvento. Otherwise it saves within a unit of work alongside the synchronization. That whole flow is correct. The only problem is that the local holding the device is named veiculo, which is probably left over from a vehicle handler this one was modelled on. Since the event already says Dispositivo, the name contradicts the rest of the method.

I rename the local to dispositivo at its declaration, the null check, the AlterarFrenteTrabalho call and the Salvar call. I considered keeping the name and adding a comment, but a rename is cheaper and removes the confusion at its source. The same pass covers the sibling handlers. In RemoverResponsavelFrota and AdicionarResponsavelFrota, empresa becomes frota. In the registration handler, pessoaFoiEncontrada becomes veiculoFoiEncontrado. In the checklist reassociation handler and in the Atributos constructor of CasoUsoCadastrarFrota, tipoChecklistVeiculo becomes checklistVeiculo.

None of these names is public API, with one possible exception: the constructor parameter on Atributos. It is a nested type inside an internal handler, but any callers that pass that argument by name would still need a look. Behaviour does not change, so no new test is required. The existing handler tests should still pass untouched, covering the missing device, the missing work front, no change, and a save followed by synchronization.